The label printer code in Plugin.BravoRia returns raw integers as status codes: 1000 for a generic failure or a write failure, 1002 when the port is not open, 1004 for a bad parameter, and 0 for success. The debug messages already use the names MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, but the returns do not. The two drawImageFile paths in this file, and the other drawing, barcode and buffer methods, should return the named MPosResult values. A failed write should report a specific write-failure result, not the generic failure. That way callers can tell why a call failed, and the codes stay consistent across the plugin.

Both drawImageFile overloads in this file do the same things. They set `ret` to 1000 up front and return 1002 if `IsOpen` is false. They return 1004 when parameter validation fails. After writing, they set `ret` to 1000 when `writtenBytes <= 0` and to 0 otherwise. The debug lines already print MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so these numbers are meant to be those named results. They are simply written out by hand. The weak spot is the 1000: it means both "not yet determined" and "the write failed", so a caller cannot separate the two.

I will use the MPosResult constants throughout. I will use MPOS_FAIL for the initial value, MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER for the early returns, and MPOS_SUCCESS for a positive write count. For the `writtenBytes <= 0` branch I will use MPOS_FAIL_WRITE instead of MPOS_FAIL. That is the one real change in behaviour. A zero or negative write count now reports as a write failure, not the generic 1000. MPOS_FAIL_WRITE probably has a value other than 1000, so I still need to check its value. I could instead keep 1000 and only add a comment, or add a local helper that maps the numbers to names. But the enum-like class already exists in Abstractions, and it is what the rest of the plugin is moving to. Using it directly keeps all the implementations the same.

Some edge cases need a look. `ret` keeps MPOS_FAIL if the code skips the write branch, for example when the image data ends up empty or an exception is caught before the write. That path should still report the generic failure, not success. The check is still `<= 0`, so a write count of 0 still counts as a failure. The same replacement goes into drawCircle, drawImage, the barcode helpers, lockRFID and printBuffer. In the barcode file I also replace the 3000u timeout literal with WRITE_TIMEOUT_ANK_INSTRUCTION. I should also check any caller that compares the result against 1000 literally. It would stop matching if MPOS_FAIL_WRITE differs from 1000.

Tests for drawImageFile should cover four cases. A closed connection should return MPOS_FAIL_NO_OPEN. An invalid argument should return MPOS_FAIL_INVALID_PARAMETER. A mocked connection whose writeAsync returns 0 or less should give MPOS_FAIL_WRITE. A positive byte count should give MPOS_SUCCESS. Both overloads need these tests, because their bodies are separate copies.